The currency enum type is being renamed across the codebase from RalvaRel to LHCurrencies. The authentication factory still declares and parses mandator currencies as RalvaRel, and it passes a RalvaRel? to SecurityTokenAuthenticator.CreateToken. Those references need to move to the new type so the factory compiles against the updated token and currency APIs. Login and DM-session behaviour must stay as it is.

In the authentication factory, the login path declares a nullable currency as RalvaRel?. When mandantId is greater than zero and the mandator is found and permitted, the code parses mandator.Item2 case-insensitively with Enum.TryParse into a RalvaRel, and it sets currency only if that parse succeeds. AuthenticateDmSession also passes default(RalvaRel?) into CreateToken. CreateToken, SecurityToken, its MainCurrency and ActiveCurrency properties, and the currency API interfaces are all switching to LHCurrencies. Because of that, this file stops compiling unless its own references follow. The fix is a straight type substitution in these three places. Adding a conversion between the two enums would only keep the old name alive for no benefit.

The logic stays exactly the same. A mandator string that does not parse still leaves currency null. The DM session still passes a null currency, and "de-DE" is still the fallback locale. One thing to check is parsing: the currency strings stored for mandators must still match the member names of the renamed enum, such as Euro. Otherwise, mandators whose currency used to parse would quietly get a null currency. A test should log in against a mandator whose currency string names a valid member and confirm it reaches the token. It should also confirm that an unknown string yields no currency, and that AuthenticateDmSession still succeeds with a null currency. Any remaining RalvaRel references elsewhere still need a search.